When a class marked with [SequenceBlock] is loaded as a simple block, the resulting block carries the class's own name rather than the name declared in the attribute. A class named ParityCheck but declared as "Parity" therefore comes out misnamed. Simple blocks should use the name declared in the attribute, falling back to the existing name only when the attribute gives none. Display and lookup should then match what the author declared.

In the loader, the simple branch builds the block with new SimpleBlock(Name). That Name is probably derived from the type or the XML element, so the Name argument of the class's SequenceBlockAttribute is ignored. The fix is to read the SequenceBlockAttribute from BlockType with GetCustomAttributes(typeof(SequenceBlockAttribute), true) and pass blockAttribute.Name ?? Name, keeping the old value whenever the attribute leaves Name null. I use First() rather than FirstOrDefault. That assumes every type that reaches this branch carries the attribute, which I should confirm against how Simple gets set. The non-simple branch is left alone.

For the test, I add a Parity enum and a ParityCheck class declared [SequenceBlock("Parity", "Test")], with an int Number parameter and a Check entry returning Parity. The test loads it from XML by its element name, <ParityCheck>, and feeds Number from a Constant of 3. It asserts that the output connections are named "Even" and "Odd", taken from the enum, and that running the "Check" connection leads next to "Odd". This shows that a block whose declared name differs from its class name still loads by element name and still works. I should also check that the block's name now equals "Parity", because that is the behaviour being changed.